Changing the display mode in the options misbehaves. Choosing Popup when no tool window exists yet creates and shows a tool window instead of a popup. Switching from Popup to ToolWindow leaves the old popup form undisposed. Each mode change should leave exactly the chosen host active.

Today the mode-change branch folds two questions into one condition: is the new mode Popup, and does m_dlgSonicFileFinderWindow exist. When the new mode is Popup but the field is null, the condition fails. Control then falls into the else branch, which calls CreateAndInitializeToolWindow and ShowToolWindow, the opposite of what the user picked. Going the other way, from Popup to ToolWindow, the else branch builds a tool window over whatever the field held. It never disposes the popup form, so that form probably lingers.

I am splitting the check so the mode alone picks the branch. For Popup, DestroyToolWindow runs only when a window exists, and then CreateAndInitializePopupWindow always runs. For the other modes, I dispose m_dlgSonicFileFinderWindow when it is a FormContainer, because that is the popup, and then build and show the tool window. A type test is better than a null test here, because the field can hold either host. ConfigureSonicFileFinder has the same branch, so it needs the same fix, and its doc comment should describe the new behaviour. A test should check two things: choosing Popup with no host yields a popup and no tool window, and switching from Popup to ToolWindow disposes the previous FormContainer.